Several scene setup methods declare a throwaway System.Action local only to pass a method into a click-action Hashtable or ChatState. This boilerplate clutters the setup code and varies from scene to scene. The callbacks should be passed directly while the click behaviour stays the same.

Right now this tunnel scene's setup declares clickFunc as a System.Action bound to UseFunc1. Its only use is storing it under "funcUse" in ht4, the hashtable for click2 that accepts kinoko1. The other scenes follow the same pattern: a named local exists only to pass a method group. It adds noise and nothing else. I'll store UseFunc1 directly. The value stored under "funcUse" should still be a System.Action, since UseFunc1 takes no arguments and returns nothing. Whatever reads "funcUse" probably casts to that type, so it should see the same delegate.

Because Hashtable.Add takes an object, a bare method group only compiles when the compiler can give it a natural delegate type. That works only if UseFunc1 isn't overloaded and the project's C# language version supports it. I need to check both. The same cleanup goes into the other scenes' ClickFunc and UseFunc locals and the ChatState callback, and into NormalAction's redundant object cast. A play-through should confirm that using kinoko1 on click2 still calls UseFunc1.